In the WhiteList singleton, the field that stores whitelisted player IDs and their encoded strings is named `list`. It is actually a dictionary, so the name misleads readers. It also reads like a type name. The field should get a name that says what it holds, and behaviour must not change.

WhiteList keeps a private Dictionary<int, string> called `list`. During init it parses each record into an id and an encoded string, and adds the pair only if the id is not already present. Later, when a callback reports success, it sets IsEnable according to whether MyPlayer.Me.ID is a key. The name `list` suggests a List and tells the reader nothing about the contents. I want to rename it to `entries`, which describes what it holds without tying it to a collection type. A name like `whitelist` would only repeat the class name.

This is a plain rename of a private field. I have to update every reference: the declaration, the ContainsKey and Add calls in the parsing loop, and the ContainsKey check in the callback. Because the field is private, nothing outside the class should be affected, though a quick search for other uses is still worth doing. No behaviour changes, so the tests only need to confirm that IsEnable still reflects whether the player's ID was loaded.